The NavisDb model classes should build against the current localisation helper and the current location of the schema mapping attributes. An unnamed route must still display a localised fallback name such as "Route 7", and a route with a stored name keeps that name.

Today GetCustomName returns RouteNameValue when it is set. Otherwise it builds the name from LT.Localise("c_route"), a space and RouteId. Translations should now go through TH, which probably resolves "c_route" via a resx-backed translation provider. So the call moves to TH.Localise with the same key, and the fallback stays the same. I'd rather switch the call than keep LT alive next to TH, since two localisation paths would drift apart. Because the check is string.IsNullOrEmpty, an empty stored name still gets the fallback, like null.

Mapping attributes such as NotMapped live in System.ComponentModel.DataAnnotations.Schema, so this file needs that namespace imported. The sibling model files and the model configuration need the same import. A test should pin down that new Route { RouteId = 7 }.Name yields "Route 7", and that an explicitly set Name like "Coast" wins over the fallback.